The code that finds the display Hz state variable next to the filter method gets it by counting two IDs down from eMethod. This depends on how the enumeration happens to be laid out and breaks quietly if that layout changes. The display Hz variable should be looked up directly by its own identifier.

When the parent is a CrownBaseObj, the code takes the method state variable at SVIDS.eMethod. It then gets the display Hz variable by subtracting 2 from methodSV.ID, and both a comment and an inline note explain that 2 is the gap between eMethod and eDisplayHz. So the lookup only works while those two enum members stay exactly two apart. If anyone reorders or inserts members, the cast to CrownSV either grabs the wrong variable or throws. SVIDS already has eDisplayHz, so I'll index StateVariables with it directly and delete the offset comment. This matches the cleanup elsewhere, where bare -1 and 0 are replaced with named values.

methodSV is still needed, because methodVal decides whether display Hz is editable (6 dB and shelf filters only) or read-only. A test should confirm that the CrownSV it returns has ID eDisplayHz and that the editability for each method value stays the same.